The block storage check in the program validation reports against a storage total that can probably be stale, so "Block Storage Exceeded" and "Block Retentive Storage Exceeded" may be missed or raised wrongly after the block list changes. Both the normal check and the comparison check should judge the storage and retentive storage the blocks request at the moment of the check against their maximums. Users rely on this to catch programs that will not fit.

At present the validation reads the lowercase members blockStorageTotal and blockRetStorageTotal, in both the comp branch (limits from CompareVariables) and the other branch (limits from GlobalVariables). Each total is compared with strict greater-than against MAX_BLOCK_STORAGE or MAX_BLOCK_RETENTIVE_STORAGE, and an error is added through newcheck.addError. If those members are only updated at certain moments, the check sees old numbers whenever blocks were added, removed or resized since then.

The capitalised BlockStorageTotal and BlockRetStorageTotal are probably the accessors meant to give the current totals, so I want the check to read them instead of the raw members. I prefer that to refreshing the members just before the check, because it keeps one way of getting the totals and does not depend on the order of calls. I still need to look at what the accessors do and whether other places read the raw members and carry the same risk.

The comparison logic, the limits and the message texts stay as they are, and both branches need the same switch so comparison mode and normal mode agree. Strict greater-than means a total equal to the maximum still passes. A test should build a block set whose storage exceeds the maximum and expect the error, one exactly at the maximum and expect none, and then shrink the set and run the check again, expecting the error to go away, for both storage kinds and both branches.